The game pages call a page-and-messaging helper through names that say nothing about what they do: sending a game message, checking whether a page is open, closing a page, and the rule page's name all go through short, unclear identifiers. This makes the slot-machine and other room code hard to read and risky to edit. I want these call sites to read clearly by intent. Every game's messages, rule-page toggle, refresh, leave and close flows must behave exactly as they do now.

Today this class talks to the server and the page stack only through the helper `mn`. `SendRound`, `RecoveryForClient` and `ExitGame` each call `mn.uyx` with `matchid.CMD_GAME_MESSAGE`, `UIRoomSlotMachine.GameDragonId`, a `Game17Global.SubCmd` value and a payload. The payload is the current bet as a string, or an empty string. `switchRuleInfo` is a toggle: it checks `mn.bat(mn.vb)`, closes with `mn.bas(mn.vb)` if that is true, and otherwise opens with `mn.bax(mn.vb, false)`. None of these names tell a reader what happens.

I'm moving these calls onto the partial `PageManager` class under descriptive names. Sending becomes `SendGameMessage`, the open check becomes `IsPageOpen`, closing becomes `ClosePage`, and the rule page name becomes `UIGame17RulePageName`. The arguments stay exactly the same, so the messages and the toggle logic keep their current form. I'm leaving `bax` under its current name on `PageManager` for now. The open path takes more parameters, and I'd rather not guess a good name for it in the same pass.

The toggle has one edge case. `IsPageOpen` compares against instance names, which are set to the prefab name when a page is created. It does not compare against resource paths. If `UIGame17RulePageName` were a path, the check would never return true, and every click would open the page again instead of closing it. I still need to confirm that the constant holds the bare prefab name.

The same renaming has to reach every other caller of `mn`: `UIRoomSlotMachine`, the Game7 table, Game21, `UITakeCoinPage` and probably more. A test should pin down two things. First, the rule toggle should open on the first call and close on the second. Second, refresh, leave and spin should send the same command, game id, sub-command and payload as before.